The test suite repeats the same "open a file in a Viewer and wait for conversion" code, and the same "pump the message loop until a condition holds or time runs out" loop, across many test classes. Each copy has small differences in timeout, sleep interval and assertion. Test helpers should be consolidated so tests stay consistent and easier to maintain.

In this test class, the helper that builds a Viewer calls CreateControl and then wires OnMessageBoxShow to return DialogResult.OK. It sets a flag from OnFileCompleted, calls Open, and spins Application.DoEvents with Thread.Sleep(10) for up to 30000 ms. It then asserts "conversion did not complete" and reads CurrentDocument. The blackening test repeats the same spin while it waits for the annotation's RedactType to become Applied, and it asserts nothing if the wait times out. Other test classes carry their own Pump copies: one returns done(), and one takes seconds with a 20 ms sleep built on DateTime.Now. Some classes inline the loop.

I want one shared Pump and one shared Open on DocumentTests, and every class should call them. Pump needs a default timeout and an optional seconds argument, because the OCR test waits 60. Open has to take an already configured viewer, since callers set NativeDllsPath or OCR flags first. It should return the document and assert completion itself. With the helpers shared, this file no longer needs System.Threading. The remaining tests should behave as before. Opening a file should still fail clearly when conversion does not finish.